The service app's gRPC handlers still use their own older state, result-code, method and viewer-mode values, while the rest of the solution is moving to one shared set of enums in Common and a process-wide state holder. Because of this the handlers no longer line up with the shared definitions, and the app start-up and shutdown code is being moved over at the same time. The handshake and method-invoke handlers should report states, status codes and method names using the shared values, and keep their current behaviour: reply shape, error handling and state restoring.

Today the handshake handler sets the state to Busy, parses the design app id with the generic Enum.Parse<AppType>, and replies with MADResultCode.OK on success or MADResultCode.Error on failure. The finally block always puts the state back to Idle. The method-invoke handler parses the method name with the non-generic Enum.TryParse(typeof(MADMethod), …, out object), then dispatches on GetStatus, Route/Preview, HandleError and None. At the end it moves the state to a target that defaults to Idle, unless the state is NotSet. RouteInvokeHandler checks ViewerMode.NONE before it attaches the viewer.

All of these names come from the app's older enums. The shared Common definitions spell them differently: MADAppState has BUSY, IDLE, ERROR and NONE. MADResultCode has SUCCESSFUL and ERROR. MADMethod has Status, RouteRadiatorConnections and RouteUnderfloorHeating. ViewerMode uses None. The application class is switching to INITIALIZING, IDLE, CLOSING, BUSY and USERINTERACTION against the same shared MADAppState. So this file has to use those same values or it will not compile against the shared types. The mapping is one-to-one: OK becomes SUCCESSFUL, NotSet becomes NONE, GetStatus becomes Status. The two routing methods stay together in one case, so the handler logic itself stays the same.

I also change how enums are parsed. The non-generic Enum.TryParse(Type, string, out object) and the generic Enum.Parse<T> are probably not both available on the framework this project now builds against. The pairing that works across targets is Enum.Parse(typeof(AppType), …) with a cast, and the generic Enum.TryParse<MADMethod>(…, out MADMethod). I could keep one style everywhere, but these two calls are the ones that compile on both older and newer runtimes. The later cast (MADMethod)method becomes redundant but harmless, and the switch stays as it is.

Some edge cases need care. Generic TryParse still accepts numeric strings, so a value like "42" parses to an undefined MADMethod, lands in the default branch and gets the not-supported reply, the same as before. Matching stays case-sensitive. A bigger concern is the method names themselves. Any client still sending "GetStatus", "Route" or "Preview" will now get the unknown-method error. I need to check the gRPC clients and the shared contract to make sure they send the new names. The status-query path still captures the current state into nextState, so a Status call does not reset BUSY or ERROR. The NONE guard in the finally block still keeps the unset state from being overwritten. Several comments still say Idle, Error and NotSet, and they should be updated to the new spellings.

Other places need changes as well. The application class's state assignments and the DataShareContext value are already moving. Any other users of the old MADAppState, MADResultCode or MADMethod members in the service app still need a search. I should also confirm that the status-service property the handlers read and write as State is now the shared state holder, so the handlers and the app class see the same value. Clients that parse StatusCode strings will now see "SUCCESSFUL" and "ERROR" from ToString("G") instead of "OK" and "Error", so they may need updating.

Tests should pin down the following. A handshake with a valid app id replies Success with StatusCode "SUCCESSFUL" and leaves the state at IDLE. An unknown app id gives a failed reply with "ERROR" and still ends in IDLE. An invoke with an unknown name returns GRPC_UNKNOWN_METHOD. Invoking None returns the not-supported reply. Status leaves a prior BUSY or ERROR state untouched. Both routing methods end in IDLE whether they succeed or fail, while a NONE state is never overwritten.